The profile editor has two problems. When you switch a profile's alarms to Celsius, only the H alarm is rounded. The HH, L and LL values are left fractional. When you switch to Fahrenheit, a converted value past the control's limit (60 °C becomes 140 °F, over 125) makes the controls fail to update. Separately, deleting a profile removes the last profile with that name, which can be a different profile that only shares the name. Converted alarms should land rounded and inside each control's range, and deleting should remove only the selected profile.

In the unit-radio handler, the Celsius branch rounds only H with Math.Round(FormManager.degToC(H), 0). HH, L and LL keep whatever fraction degToC returns. The four NumericUpDown values are then set directly inside a try. If a converted value is outside Minimum or Maximum, the assignment throws. That is likely the 140 °F case with a maximum of 125. The catch swallows it, so the alarms after that point probably keep their old values. The form manager has the same pattern, and it already clamps through SanitizeNumber. I'll make that helper public static and call it here against each control's own Minimum and Maximum. That beats widening the control range or leaning on the catch. I'll also round all four Celsius conversions the same way in both places.

The delete path finds the index with FindLastIndex on p.Name == _profile.Name. Two profiles can share a name, so this can remove the wrong one. Matching on Id identifies the selected profile itself.

The tests should pin both fixes. Add two profiles named "Old", delete the first in the editor, and check that exactly one remains with the other profile's Id. Switch a profile with HH 60 and H 50 to Fahrenheit, and check that HH clamps to 125 and H becomes 122.